Inviting a friend to a versus match, whether from the friend list or from the invitation bar, skips the sign-in check that random matchmaking does. When the player is not signed in to Firebase, the invite still marks the menu as searching and goes ahead, when it cannot work. Invites should follow the same rules as a normal search: no lives or not signed in means no search. When signed out, the game should try to reconnect and show the same connection status message.

Right now there are two copies of the "may I start searching" logic. The matchmaking branch for codes below 3 in the button handler returns early if `searching` or `onHandshake` is set. If `UserHasLives()` fails it shows status 0. If `FirebaseManager.Instance.signedIn` is false it calls `TryRefreshConnection()` and shows status 4. Otherwise it sets `searching` and shows `SearchPanel`. `CanInvite`, used by `TryCreateFriendRoom` and `CreateRoomFromInvitationBar`, has the busy and lives checks and then sets `searching = true`, probably showing the search panel after that. It has no sign-in check. That gap is the bug: a signed-out player gets stuck "searching" on a friend room that Firebase cannot create.

I could copy the sign-in block into `CanInvite`. But the two paths should not be able to drift apart again, so I'll make one gate, `CanSearch`, with the busy, lives and signed-in checks, then set `searching` and show the panel. Both invite entry points and the matchmaking branch will call it. The matchmaking branch then keeps only `lastVariation = code` and `StartMatchMaking(code)`. I need to confirm that the shared method shows `SearchPanel` the way the old inline code did, so matchmaking still gets its panel. Tests should check three things. Signed out, for either invite path or matchmaking: status 4, a reconnect attempt, and `searching` left false. No lives: status 0 comes first, before any sign-in handling. A repeat call while a search or handshake is already running does nothing.